The client cannot ask the pay server for a new order. It cannot request one for a money amount, and it cannot request one that also carries the store product code for that amount. Without this, the mall's pay goods cannot start a purchase. The server already answers with an order id for the SDK, and the client needs to send the matching requests.

Module_45 already has writers such as write_45_30(order, money). Each one writes the module byte 45, then the action byte, then its arguments in order, and returns the stream. Nothing in it sends action 6 or action 33. The reply type PayGioneePayOrderMsg_45_6 reads a code and an order string, so the server side of action 6 is expected. The product codes come in through PayPayCodeMsg_45_5 as '|'-separated amounts and codes, which MallMode probably keeps in goodsCodes. I'll add one writer for action 6 that takes a uint money, and one for action 33 that takes money followed by the product id string. They follow the same pattern rather than reusing write_45_30, because that one sends an existing order and the server treats the actions differently.

A product id can be missing for an amount. I'll assume writeString copes with an empty string, but the caller should check before sending. The pay path in MallMode still needs a look to see where these writers get called. A test should check the exact byte layout: 45, 6, then the uint; and 45, 33, then the uint, then the string.